The non-generic manager wrapper can't compute a maximum over an entity's records the way typed repositories can. Callers holding only this untyped wrapper need to ask for a max value under a filter, so rules that use Max also work through it.

The wrapper delegates to an untyped `_realManager`. The surrounding methods, such as Add, wrap the call in a try that catches TargetInvocationException, so they probably reach the real manager through reflection. There is no Max. The real manager's Max is generic in the result type TKey and takes two expressions. Its entity type is fixed by the manager, so the caller's LambdaExpressions must already be typed for that entity.

I will look up the generic method definition named Max with two parameters, close it over TKey, and invoke it. A TargetInvocationException hides the real error, so I rethrow the inner exception with ExceptionDispatchInfo. That keeps its original stack, and I fall back to a plain throw if there is no inner exception. The parameter names maxExpression and filterExpression should match the repository's. Callers that pass select: or where: as named arguments, such as the work-hour ActFinish rule, have to be renamed to match. A test should check that the right maximum comes back for a filter, and that an exception thrown inside the manager reaches the caller unwrapped.